Several UI tests need a simulated user to answer the message boxes the application shows. Right now the only test that does this builds its own timer inline. It searches every open form, not just message boxes, for a "Yes" button, and it keeps a private copy of the control-walking helper. Other tests, such as those that read cutlists or purge the output folder, will soon hit message boxes of their own and would each have to copy the same code. I want one shared, scoped way for any test to answer message boxes with a chosen button, and one shared control walker.

In the view tests, the clear-cutlist case creates a `Timer` with a 100 ms interval in its own `using`. On each tick it walks every form in `Application.OpenForms` with the private `All` helper and clicks the first `Button` whose text is "Yes". It starts the timer, clicks `btnClearCutlist`, then stops it. This works only because the message box runs a modal loop, so the timer keeps ticking while `PerformClick` is blocked. It has two problems. The search is not limited to message boxes, so a "Yes" button on the view or any other open form could be pressed by mistake. And the timer wiring, along with `All`, lives only in this file, while other tests need the same behaviour: parsing a cutlist can show a message the user has to close with "OK", and purging the output folder asks for agreement.

I'll move both pieces onto the shared `Host` class. `Host.All` will replace the private recursive walker, with the same depth-first behaviour, and the private copy goes away. The answering logic becomes a method that takes the button text. It starts the timer and returns it as an `IDisposable`, so callers wrap the triggering action in a `using` block and disposing it stops the ticks. That keeps the answering scoped to exactly the action that raises the box, which is clearer than starting and stopping a timer by hand. It also filters to forms whose type name is "MessageBoxForm", the same check the existing `Host` helper already uses when it closes message boxes. I'm matching on the type name rather than the type, in keeping with that helper; the dialog type may not be one the tests can reference directly, but I'd still want to check that.

There are some edge cases. If no message box appears, the timer just ticks harmlessly until it is disposed. If several boxes appear in a row, each one gets answered while the block is active. If the text is wrong, nothing is clicked and the modal box would hang the test, so the text must match the dialog exactly. Disposing a Windows Forms timer also stops it, so the explicit `Stop` is no longer needed. The other call sites in this file, the tool lookup, the grid lookups and the band lookups, switch to `Host.All` with no change in behaviour.

The clear-cutlist test should still pin that, after answering "Yes", the grid ends with zero rows. Elsewhere, the new helper lets cutlist parsing be wrapped to answer "OK", and lets a purge test answer "Yes" and then assert that the earlier output folder and its contents are gone.